A reader that the FIFO lock has already released can still end up stuck behind a writer that queued after it. This happens if a new write entry arrives after the reader's entry is released but before the reader actually starts waiting. Readers must be granted the lock in their queue order and must not be overtaken this way. A holder that exits and re-queues a write right away must not undo a release already given.

Today readers in the wait path block on the shared m_WaitingReadEvent, reading the field only when they reach WaitOne, outside the m_WaitingTasks lock. When the read entry reaches the head, the release code clears m_ReadEventInWaitingTasks and sets that event. A later write entry probably resets the same event when it queues. So a released reader that has not yet reached WaitOne can find the event reset again and stay blocked until a writer queued after it has finished. That breaks FIFO order.

I fix this in two parts. First, I capture the event into a local while m_WaitingTasks is locked, so each reader waits on the event belonging to its own entry. Second, right after Set on release, I replace m_WaitingReadEvent with a fresh unset event. Later read entries and writer resets then act on the new event, and the released readers keep the one that is already set. Resetting more carefully would not close the gap, because the reader's wait happens outside the lock. The old event cannot be disposed at that point, since released readers may still be about to wait on it. A test should pin down that a holder which exits and immediately re-enters the write lock still sees the order reader, then the queued writer, then its own second write.